Two comments in the gacha handling of TelretiaOnlineProc say "During plh", a term that means nothing to readers. The code they sit above is tutorial-only. Please reword them so anyone maintaining this path can tell what "plh" means and when the behaviour applies.

The two comments describe branches guarded by SingletonMonoBehaviour<TelretiaStayProc>.Instance.IsPlayingTutorial. The first covers the gacha result path: a unit already held under the tutorial uid is deleted so the drawn unit can take that uid. The second covers the jewel cost: during the tutorial it is deducted locally through playerData.SetJewel(playerData.Jewel - CommonData.GACHA_USE_JEWEL), and otherwise the server-returned balance replaces the local one. Both comments call this condition "plh", which is unclear and does not match the flag name. Since both branches test IsPlayingTutorial, "the tutorial" is the accurate wording.

This is a comment-only fix, so behaviour, control flow and the rest of each comment stay exactly as they are. There's nothing to test. I probably should grep the project for other "plh" comments so the terminology stays consistent, but I'm keeping this edit to these two places.